The relocation checks in CustomServiceBuildingWorldInfoPanel cast `tool.m_relocate` to int before comparing it with zero. The cast adds noise and hides the plain intent of the test. Readers should see a direct comparison. How the moving panel shows and hides, and when the toolbar is reset, must stay exactly as it is.

Two conditions in the panel's update read `(int)tool.m_relocate`. One shows `movingPanel` when the tool is non-null, the target is valid, relocation is non-zero and the panel is hidden. The other resets the main toolbar and hides the panel when the target is invalid, or when the tool exists and relocation is zero. The explicit int cast probably adds nothing, because `m_relocate` is likely already an integer type. That still needs a check. If it were a narrower integer, comparing with 0 would promote it anyway, so dropping the cast leaves the result unchanged. Other files get the same cleanup of redundant casts, such as `(int)buffer`, `(ulong)valid` and `(string)name`, so this is part of a wider sweep.

I keep the `UnityEngine.Object` null comparisons as they are. They go through Unity's overloaded equality, and removing them is not a like-for-like cleanup. Operator precedence in the second condition (`||` with `&&`) stays untouched. There is no new behaviour to test. At most, I should check that the project still compiles and that relocating a building still shows the moving panel and then hides it.